The self-test in Run does not reach several jobs: the update check and its cache, refusal of bad update packages, the foreigners and notifications lists, host templates, preview and About. These need coverage in the same run, so that breakage fails the test and is written to test-failure.txt instead of going unnoticed.

Run in Tests checks the store, the example database and related behaviour. Its last check is that InitializeExampleIfNew leaves a populated database byte-for-byte unchanged. After that it writes test-results.txt with the pass count. Nothing in it exercises the update service or the list and preview forms. A regression there would not surface until someone hits it by hand. The class is already long, so I make Tests partial and put the new checks in a separate file as a Jobs method. Run then calls Jobs(outDir) just before the results are written.

The call has to come after every existing assertion. That way the new passes are counted and listed, and a failure throws up to Main the same way the others do. For the update checks, the tests should use a fake HttpMessageHandler and an injected clock, so no request reaches the network. They should pin down several things: a newer release is found and cached, and an unforced check within a day answers from the cache. A failed forced check keeps the cached release. A manifest with an untrusted address or a malformed hash is rejected and not cached. Forms should be shown off-screen so the run stays unobtrusive.